The boost lookups for the hero's maximum energy and for the free timer-skip allowance use several different boost kinds for the same value. Some examples are EnergyMax, HeroEnergyLimit, HeroMaxEnergy, EnergyCapacityLimit, VipTimerBoost, TimerFreeDecrement, Time and BoostKindTimeSkipForFree. Because of this, screens can disagree about the energy cap or about when a timer becomes free to finish. Every screen should read the same canonical boost for each concept, so the energy bars, labels and free-skip behaviour stay consistent with one another.

In the purchase shop tab, the energy label shows current energy over the EnergyMax boost, and the fill ratio divides current energy by it. The VIP timer logic in the initial-time update and in GetRecommendedItemIndex subtracts the VipTimerBoost value. Elsewhere the client reads the same ideas under other names. The collector popup uses HeroEnergyLimit and TimerFreeDecrement. The hero manager uses EnergyCapacityLimit, the battle report uses HeroEnergyMax, and the free-finish extension uses Time. If these resolve to separate server values, one screen can show 80/100 while another caps at a different number.

I'm going to point every energy-cap lookup at HeroEnergyMaxValue and every free-skip lookup at FreeTimerValue. I'm not adding a mapping layer that aliases the old kinds, because that would keep the ambiguity alive. The same pass also renames other kinds, such as the marches count, the landmark limit and the resource help capacity. The enum itself probably needs those old members removed, so the compiler flags any call site I miss. The remaining files still need a look.

The behaviour around these reads stays as it is. The energy fill ratio still divides as a float, so a zero maximum gives infinity or NaN rather than an exception. The VIP boost in the shop is still capped at remaining − 1. The free-finish check is still strictly less than the boost and requires nonzero seconds. A test should pin that the shop's energy text and ratio match the inventory's EnergyFillProgress for the same bag. It should also check that the shop's boosted baseline and CanFinishTimerForFree agree on the same FreeTimerValue, for example 299 versus 300 seconds with a 300 boost.